The certificate store manager needs a shared home for its names. Today the global definitions have no system-parameter subsystem for the workflow-server side and no parameter IDs for the manufacturer name, location state, web-service URL or certificate serial and list. There is also no certificate folder under the download path and no fixed file name for the certificate service's public certificate. A "no state chosen" value is needed as the manager's default, so the tool can request and download certificates and keep its settings between runs.

The global statics already hold the enums the other tools turn into SYSPARAM keys and folder names. There is a subsystem enum ending at GENERAL, a parameter-ID enum ending at PRUEFUNGSMODUS, a folder enum ending at SETUP_DATASRC_FOLDER, and the Austrian-state enum with UNDEFINIERT. The manager probably uses their ToString() as the literal ID and TEILSYSTEM, as the tests query 'EPVWFS' and 'Benutzername'. So the members must be spelled exactly as the rows are, mixed case included, even where that breaks the uppercase style of their neighbours. I append each new member at the end so no existing numeric value shifts. Clients that store these values as numbers then keep their meaning. The public-certificate file name goes with the web-service constants as a const string, so the manager and the tests name the same file.

For the state, the manager's default is "N". I make N an alias of UNDEFINIERT instead of adding a new value: a fresh install then means the same "undefined" as before, and parsing "N" works. One edge case needs care. With two names on one value, Enum.ToString() on the undefined state may print either name. Any code that shows or stores the state by name needs a look. The tests should pin down four things: a request writes the manufacturer and the state number into the EPVWFS rows. Downloads land in the Zertifikate folder below the download path. The service certificate is saved under the shared file name. The settings come back when the form opens again.